When the LAN check and the remote console connect are raced during credential import, a remote connect that finishes first but fails to connect ends the race too early. The LAN route loses even though it might still succeed. The remote path should win only if it actually connects.

Right now the method starts `_lanImporter.CheckIfCanImport` and `_remoteImporter.ConnectConsole` as parallel tasks and awaits `Task.WhenAny`. It waits for the LAN check to finish only when `IsForceLanImport()` is true and that check is still running. So a remote connect that quickly returns false, for example when the console cannot be reached, lets the code move on before the LAN result is known. The remote side gets counted as having won without a connection. The fix is to also await `lanCheckTask` when `remoteConnectTask` has completed successfully with a false result. I use a property pattern, `IsCompletedSuccessfully: true, Result: false`, so that I never read `Result` on a faulted or still-running task.

If the remote task faults, the behaviour is the same as today. I leave that case alone here, though it probably deserves its own look. I'm also dropping the unused `Log` using. A test should pin down that a fast `false` from ConnectConsole still waits for a slow LAN check.